Add test coverage for reopening the pipe loss assistant ("Individualkonzept") on a pipe that already has loss values. Today nothing checks that the dialog shows the stored losses when it opens a second time. Nothing checks either that saving again updates the pipe's existing entry instead of adding a new one. Users who reopen the assistant to correct a factor must see their earlier input, and the PipeLosses table must still hold exactly one row per pipe, carrying the latest values.

The existing tests in this class drive the native assistants through He7ProjectFixture. They answer a named dialog by finding its controls, editing the grid and clicking OK. They cover the assistant's first run, where a single row appears for a single pipe. What is still missing is a round trip: open the assistant, enter values, confirm, then open it again. That second pass is where bugs would probably show up. The dialog could start blank instead of loading the stored FactorFull and NumberSinglePipe values. Or the save path could insert a second PipeLosses record for P1 instead of updating the first one.

I plan one project with two manholes and one pipe, P1. I loop over the factors 1.2 and 1.5, calling CreatePipeLossAssistant().Run() through provider.NativeAssistantsFactory each time. In the answer callback I record what the first grid row shows in HaltungVerlustExt_FaktorVoll and HaltungVerlustExt_EinzelrohrAnzahl. Then I tick Individualkonzept, set the factor and a pipe count of 4, and press OK. The recorded strings are built from the cell values' default string form, so the expected "0 0" and "1.2 4" rely on how those values format. I should check that this holds under the test culture, since a decimal comma would break it. Recording what the dialog shows before editing is the most direct way to check the reload. Reading the table only at the end would miss a dialog that ignores stored data but still overwrites correctly.

After both runs I assert on the PipeLosses element. RowCount must be 1. The single row must have Name "P1", FactorFull 1.5 and NumberSinglePipe 4, read through GetRowValue on a cursor from ESRITable.Search. The exact equality on 1.5 and 4 also depends on the stored field types matching double and int, which still needs a look. I need an extra using for System.Collections.Generic to hold the list. No production code changes are planned here.